In a hidden-object game that uses several object sets (MultiObjectGame), the set picked on the first load is meant to stay the same for the rest of the chapter. That works for every set except the first. When index 0 is picked, the next load treats it as "nothing chosen yet" and picks a set at random again, so the player can see a different set of objects after a reload. The chosen set should stay fixed on every later load, whichever set it is, index 0 included.

When MultiObjectGame is set, HiddenObjectGame reads GameSave.GetChapterInt(objGUID+"_objcontrol", 0) and re-randomizes whenever the result is 0. Because 0 is both the default and a valid set index, a saved choice of 0 is indistinguishable from no saved choice. A choice of the first set is therefore re-randomized on every load until some nonzero index happens to be stored. The comment above that check even admits this. The selection is seeded from Time.time in milliseconds, so early in a scene the same pick tends to repeat. That hides the bug in casual play but does not fix it.

The smallest fix is to make the "not chosen" sentinel something that can never be a set index. I am changing the default passed to GetChapterInt to -1 and testing for -1. Indices are non-negative, so any stored value, including 0, now counts as a real choice and is kept. I prefer this to writing a separate "chosen" flag: that would need a second key and keeping the two in step. I am updating the comment to describe the new meaning. I still need to check whether anything else reads _objcontrol with a default of 0 and relies on the old meaning.

For the test, the fixture needs a stable objGUID on the game so the saved key is predictable. I am setting it to "hog" where the game is built. The new test adds a second set of mugs with their labels and turns on MultiObjectGame. It runs the engine for a set time so the random pick lands on 0, and asserts randomLevelNum is 0. It then reloads an equivalent scene after a different delay, one that would otherwise risk a different pick, and asserts randomLevelNum is still 0 with no engine errors.